The patient tests build their world in a way the program never does. They save several médicos directly, put two of them in one consultorio, and assume a clean database where expedientes start at CV-1 and search lists start empty. In the real office there is one médico, and he is the administrator the first-run form creates. The tests should run against that médico as the program makes him. They should stay correct when he already has patients from earlier tests, and they should check the "nobody else sees it" case against a user who really exists in an office, his assistant.

The patient tests lean on `Alta.Medico(consultorioId)`, which saves a brand-new médico through `MedicoService` every time it is called. `ExpedientesAreNumberedPerConsultorio` makes its own consultorio, puts a médico and a colleague in it, and expects the first number to be exactly "CV-1", with the colleague's patient taking "CV-2". `ANewPatientIsFoundInItsMedicosSearchList` shows the patient is missing from another médico's list by calling `Alta.Medico()` again to get a second, unrelated médico. The removal test asserts that the médico's whole search list is empty afterwards. All of this rests on each médico being fresh and alone.

That model is not how the office works. The médico is the administrator, created once by the first-run form, `FrmUsuarioNew`. The helper is changing to match: `Alta.Medico()` drives that form when no administrator exists, and afterwards it returns the same médico through `GetByUsuarioId`. It no longer takes a consultorio. So every test in the run now shares one médico, and his patients and expedientes pile up across tests. Exact numbers and empty lists stop holding.

For the numbering test I read the current next number with `GetNextExpedienteNo` at the start and parse the count out of it. Then I assert relative to it: the first new patient gets n, the second n+1, the next free number is n+2, and after removing the second it drops back to n+1. This keeps the real point, that a removed expediente's number no longer counts, and it works no matter how many patients came before. The colleague part goes away. With a single médico I can no longer show numbering across two médicos of one consultorio, so the summary comment now talks about the médico's consultorio. I considered creating a second médico only for this test, but that would bring back the very shortcut I am removing.

For the search-list test, the "someone else" has to be a real user who exists alongside the médico. That is an assistant, a `Recepcionista` saved with `UsuarioTipo.Recepcionista` and a unique name from `Alta.Unico`, to whom the médico has given no access. The patient must not appear in the assistant's list, read with the same `MaxExpedientes()` limit. This needs the `CV.Core.Enums` import. The other assertions stay the same: the row exists for the médico, it shows his name, and `Get` returns the patient.

In the removal test, an empty list would fail as soon as another test has left patients for this médico. So I check only that the removed patient's own row is absent, using `Alta.Fila`. The checks on `Get`, the activation count and `ISDELETED` stay as they are.

Other tests change for the same reason. The user tests now log in with the helper's fixed `NombreDeUsuario`/`Contrasena`. The sent-expediente test uses an assistant as the recipient. The interface tests drop their own `MedicoUno` and use the shared médico. What the tests should pin down is behaviour that holds whatever came before: numbers advance by one from the current next number and step back after a removal, and the médico's patient appears only to users who have access to it.